The document repository lookups by content key, both recursive and non-recursive, now take an extra string argument. The documents browser still calls them the old way, so it no longer builds. It must compile again and list the same documents as before.

In the default branch of the content-key switch, the documents browser fills _documentsList. It calls _documentRepository.GetAllRecursive when contentKey.SearchRecursive is set, and GetAllForContentKey otherwise. Both calls pass only the content key and _documentAvailabilityType. The repository signatures gain a third string parameter, probably a text filter, so these calls fail to compile. The documentation section view model hits the same problem.

I pass string.Empty in both calls. This browser has no text to narrow by, and I want its results to stay as they are. Passing a search field from the view model would change behaviour, so I avoid it. I still need to check in the repository that an empty string really means "no filter" and not "match nothing". A test should pin this down: both the recursive and the non-recursive lookups must return the same documents as before for a known content key. While editing the file, I also drop the unused GridMenu using.